Generated Razor view classes, such as the one for /Views/SD/Ticket/PurchaseOrder.cshtml, carry using directives for namespaces that the views never reference. That adds noise, slows reviews and can cause ambiguous-name problems. Every view should import only the namespaces it actually uses.

The generated class for the PurchaseOrder view imports Mimerex.WebApp.ViewModels.Shared and a bare Common namespace. Nothing in the view seems to need either of them. Alongside them it keeps Mimerex.WebApp, Infrastructure and Resources, which it does use. The unused imports probably come from view-level or _ViewImports directives that were copied around. The same pattern turns up in other views, covering Sla, Media, Report, Logging, API model namespaces and OpenXmlPowerTools. So the cleanup is a sweep across many views, not a fix to one file.

I am only removing usings, not changing markup. The bare Common import is the most likely to be load-bearing because it could resolve a short type name, so I need to confirm that no type in the view depends on it. The checksum attribute and output have to be regenerated from the edited .cshtml sources. A full build with warnings-as-errors for unresolved types, plus rendering the purchase order view, should show that nothing broke.